When a component is included into a capsule, the renaming map files diagram names under the modal-variable type. Attribute and diagram entries recorded under their own node types are not routed to the right name dictionary. Cloned diagram nodes should refer to the renamed members, for example "My Size" and "My Rate" in "My Main".

DictForType picks the backing dictionary by node type. Today it routes TYPE_ATTRIBUTE and variable types to _attrVarNameDict, and TYPE_MODAL_VARIABLE to _diagramNameDict. The include-component code records diagram renames as TYPE_MODAL_VARIABLE, and the clone-diagram op looks them up the same way. That works, but only by borrowing the modal-variable type, and it obscures intent. I want diagram renames recorded and looked up as ModelTreeNodeType.Diagram. Attributes may also come in as ModelTreeNodeType.Attribute rather than TYPE_ATTRIBUTE, so that value needs to land in the attribute/variable dictionary too.

Rather than adding new dictionaries, I'm widening the two existing conditions. Diagrams and modal variables both become diagrams in the destination capsule, so they share _diagramNameDict. Attributes and variables share one namespace. Alongside this, the include op's Add call and CloneComponentDiagramToCapsuleOp's NewNameFor call both switch to Diagram. The inclusion test should give "Growth" an attribute node and an auxiliary node in its main diagram. It should then assert that the included "My Main" holds nodes named "My Size" and "My Rate", which proves attribute and variable renames both reach the cloned diagram.